The tendering controller files for the publicity amendment management screen carry using directives for AlneDex namespaces that they do not need, or that may not exist in this project. This clutters the files and can stop the project from building. The files should compile cleanly with only the imports they actually use.

This controller file imports several AlneDex namespaces: CommonBusiness.Mvc.ListHelpers, Mvc.Community.Tendering.Web.Controllers, Mvc.Community.Common.Web, Mvc.Community.Tendering.Web and Mvc.Community.Collaboration. The code under namespace AlneDex.Mvc.Community.Tendering.Controllers probably draws nothing from them. Some of these namespaces are likely not defined in this project, so the directives either produce compile errors or leave ambiguous types. The fix is to delete those using lines. I keep the Fenlalio imports and the Services.Community.Contracts imports, since the file still seems to rely on them. I prefer deleting over adding stub namespaces, because stubs would hide what the file really depends on.

The sibling generated partials of PublicityAmendmentManagementControllerGenerated need the same cleanup. All of them should name one base class, AlneDex.Mvc.Community.CommunityManagementControllerBase. One call to CommonModelsAdapter should become fully qualified, and the unused folder widget fields should go. I still need to check that nothing else in this file refers to types from the namespaces being dropped. A build of the project is the real test: it should compile with no missing-namespace or ambiguous-reference errors.